When a dragged item is dropped where no surface can be found, the drop code still calls AddToSurface on a null surface and can go on into the lift-onto-character logic. Such an item should simply stay where it is: not lifted, not added to any surface, and no error.

In the drop handling of DraggableItem, when no surface is found I log "Couldn't find surface" and set dropYPos to the item's current y. The comment there already admits that the AddToSurface call further down then runs on a null surface. After that, the open-surface branch chains type checks on targetSurface (not ContainerSurface, not LakeSurface, not ChairSurface, and so on). Every "is" check is false for null, so the negations are all true, and a non-character item could enter the lifting logic with no surface at all. If that branch is skipped, the final else calls targetSurface.AddToSurface and RunFallDownAnimation, and that call throws.

The fix is to guard both places on targetSurface != null. I add it first in the lifting condition, so that null never gets treated as an open surface. I also change the final else into else-if, so that AddToSurface and the fall animation only run when a surface exists. I prefer this to returning early in the no-surface branch, because any common cleanup after these branches, which still needs a look, keeps running. A test should drop an item over empty space, check that no exception is thrown, and check that its position stays put.